The field boss dialog's ranking view always shows the same list, whichever target is picked. Asking for the alliance ranking brings up the per-user attack ranking, because the requested target is never used when the data is fetched. The summoner info, time attack info and auto-repeat confirmation dialogs are also built as concrete dialog views inside the page, while the dialog group can now show dialog models directly. Rankings should follow the chosen target, and these dialogs should open the same way other model-driven dialogs do.

Today ShowRankingDialogIterator takes a RankingTarget, but it fetches through GetUserManager().GetFieldBossAttackRankingsAsync with only the boss id and the navigation token. The type parameter never reaches the request, so user and alliance rankings come back the same. The fix is for the field boss dialog model to own the fetch and take the target, so the page calls value.GetFieldBossAttackRankingsAsync(type). The model already holds the boss detail, so the page no longer needs to go through the user manager. The model probably also scopes the request to the dialog's lifetime; I should check which token it uses. The response should split user rows from alliance rows and expose the caller's own row for each.

The summoner info and time attack dialogs are built by calling a Generate method with NavigationToken and wrapping the result in a new view instance. The auto-repeat confirmation works the same way. The dialog group resolves views from models, as the side navigation menu and the ranking extension already rely on. So I will hand the model straight to ShowDialogAsync, and to ShowResultDialogAsync<bool> for the confirmation, whose yes/cancel result drives whether the auto-repeat starts. The two info dialogs get Create methods that take no token. The confirmation keeps GenerateFieldBossAutoRepeatAttackConfirmDialogModel, which accepts a token but, as written, does not use it; the cancel/yes labels come from localization. The page must stop referencing the concrete dialog classes, and their model-to-view registration needs a check.

A test should pin down the ranking split. The mock returns only user rows, so the alliance list is empty and the alliance own-ranking is null. The own row in RankingDialogModel should be found only when the rank for the target and the name both match; otherwise it is null. The row count should be preserved.